The demo event generator and the world setup code repeat fully qualified Unity names everywhere, such as UnityEngine.Random and UnityEngine.Rendering enum types. This makes short, dense lines hard to read. The code should use plain short names while behaving exactly as it does now and still compiling cleanly.

The Demo tick lowers t by dt * hizli. Once t reaches zero, it resets t to a random value between 3.2 and 6.5 and picks a name from AD. With 18% probability it sends a team pick. Otherwise it chooses a gift index skewed toward cheap gifts using Pow(value, 1.55), and sends one-coin gifts in batches from Range(3, 16), which means 3 to 15. Every random call is spelled UnityEngine.Random, which is probably there to avoid ambiguity with System.Random. I want bare Random instead. That only works if the name resolves to Unity's class, so I need to check the file's usings. If System is imported, I need an alias such as Random = UnityEngine.Random. Without it, bare Random is ambiguous between the two classes and the build breaks.

Dunya needs the same cleanup for AmbientMode, ReflectionProbeMode, SphericalHarmonicsL2, IndexFormat and ShadowCastingMode. That means importing UnityEngine.Rendering and checking that no short name clashes with another imported type. A check should pin down that both files compile and that the random ranges and probabilities stay unchanged.